The sales order tests cover ordinary orders, fulfilment and fixes. Two paths have no coverage. The first is return authorizations. A return should be recorded as an RMA order and credit the customer when it is fulfilled. It should also put the item back into warehouse stock. The second is orders in a foreign currency. They should keep their currency and prices when reloaded, carry their freight onto the shipment, and pass the currency on to it. These paths touch receivables and inventory, so a quiet regression would be costly. Both need tests that run against a fresh company.

The fixture already gives me what I need. I can stock items with POTests.Stock, build orders with NewOrder, and fulfil them with Fulfill. I can check results by reading single values through Connection.GetSingleDBValueDouble. For a return, I create the order from SO.CreateRMAOrder with a quantity of -1. I then check that the order's base type id is 2 and that its first detail reports IsRMAReturn. After fulfilling it, the invoice total should be -20, and OnHandQty for the item and warehouse should be one above what it was before.

For currency, I set EUR, a conversion rate of 2 and freight of 8 on a one-unit order. The price stored in SOOrderDetails should be 10. When the order is loaded through SO.SalesOrders, the currency should be EUR and the detail price 20. So the stored price is probably held in the base currency and converted back on load, and the test should pin both sides of that. UnShippedFreight should start at 8. After a shipment is created from the order with freight 8 and then reloaded, its TransactionCurrency should be EUR and the order's unshipped freight should drop to 0.

One edge case matters. The sales currency and shipment data live in SalesOrderCurrencyStore.json and ShipmentStore.json next to the executable, keyed by order and shipment number. A freshly made test company reuses those numbers, so entries left from an earlier run could attach a stale currency or freight to a new order. POSOWorld.Make therefore has to delete both files before it builds the company. That way each run starts the way a new company would. Otherwise the currency test could pass or fail depending on leftovers.